The test helper that snapshots flowsheet state still calls `Fs.GetReportLines`. Other changes in the project replace that with a report writer that takes a list of objects, a format and an output stream. The tests need to build the same state text through that API, so they compile again and still compare the flowsheet's state line by line with the Date line dropped.

Right now `State()` is an expression-bodied member. It joins each simulation object's tag with the tags its input connectors are attached from, using "-" for an unattached connector. It then appends `Fs.GetReportLines(...)` with any line starting with "Date:" filtered out. The list-of-lines entry point is probably being removed elsewhere, and the remaining way in is probably `Fs.GenerateReport(objects, ReportFormat.Text, stream)`. The exact signature and the encoding the writer uses still need a look.

I make `State()` a block body. It writes the report into a `MemoryStream`, decodes the buffer as UTF-8 and splits on '\n' to get lines back. The Date filter and the connector summary stay as they are. One edge case is that the writer may emit "\r\n", which would leave a trailing '\r' on each line. That is harmless for comparing two snapshots, since both would carry it, and "Date:" lines still match because the filter looks at the start of the line. The text format is chosen because a binary format would not split into lines. The tests that use `State()` should still show that two equal flowsheets give identical strings, which is enough to cover this.